The sign-in steps are copied into many test helpers. Each copy spells out the permission answer, the field ids and the login button for the build. The home tests even pass a `generic` flag, although `Phone.Start(generic: true)` already sets the build. Tests should sign in with one call that adapts to whichever build the phone was started with. That way the screen details live in one place and cannot drift between files.

Right now the home test helper takes a `generic` bool and picks one of two command sequences. The generic build answers "deny" and types into edtemailaddress and edtpassword, then taps button_Login. The classic build answers "allow" and uses txt_username, txt_password and buttonlogin. Other test files hardcode the classic sequence inline, including the menu Home helper, the two SignedIn helpers and the social Open helper. The build choice is already made once in `Phone.Start`, so passing it again is redundant. A caller could also pass a flag that contradicts the running build. I'll have `Phone` remember `generic` from `Start`. I'll add a `SignIn(email, password, params string[] then)` that prepends the right permission answer and login taps to the follow-up commands. Email and password get the Ana defaults so `phone.SignIn(email)` reads cleanly. Every helper then delegates to it.

The params array has to come after the optional parameters. Callers with follow-ups therefore pass the password explicitly, as in `SignIn(email, "Secret123", "start Home")`, and that is acceptable. The home `Home` helper drops its `generic` parameter, and both generic tests call `Home(phone)` plainly. The existing assertions, such as HomeV2 with its logo, the classic cards, and a generic row opening Competition Tracker, should keep passing unchanged. They confirm that the stored flag picks the correct screen ids.